The same configured layout mode prints different layouts depending on where printing starts. Point of sale reads the value one step lower than document entry, so a setting meaning "first layout only" there previews two layouts. Both paths should read the setting identically.

Both branches take the printer name and layout mode from the settings array. The first reads indices 2 and 3, probably the point-of-sale path. The else branch, the document-entry path according to its comment, adds one to result2 after parsing. The first branch does not. Later, the first layout shows when result2 is 1 or 2 and the second when it is 1 or 3. So a configured 1 gives the first layout only in document entry but both viewers at point of sale. I'll add the same increment to the first branch rather than drop it from the else branch, because document entry's current meaning is what the comments describe, and changing it would break settings that already work there. Both comments need rewording so they stop singling out point of sale.

Edge cases: a configured 0, or a value int.TryParse cannot read (it yields 0), now becomes 1 in both paths and opens two viewers. A point-of-sale setting of 3 becomes 4, matches no case, leaves the adapter null and ends in the logged error. Existing point-of-sale configurations written for the old meaning probably need review. A test should check each path: 0 gives both first and second layouts, 1 gives first only, 2 gives second and third.